In the property-changed callbacks of IxtelinCircularProgressBar, the local variable holding the cast sender is named `rabgress`. The name is unclear and reads like a typo. It should have a descriptive name so the callbacks are easier to read and maintain. Behaviour should not change.

OnStrokeThicknessChanged and OnAngleChanged both cast the sender to IxtelinCircularProgressBar with a null-forgiving operator. They store the result in a local called `rabgress`, then call RenderTrackArc and/or RenderIndicatorArc on it. The name `rabgress` is unclear and says nothing about what the variable holds. `progressBar` matches the control's type and purpose. This is a pure rename inside two static callbacks, so nothing outside these methods is affected.

I considered going further, for example replacing the `as` cast plus `!` with a pattern match or a direct cast. I'm keeping the scope to naming so the change stays trivially reviewable and behaviour stays identical. The thickness callback still redraws both arcs and the angle callback still redraws only the indicator. I should check that no other callback in the file still uses the old name. No new test is needed. Existing rendering tests, if any, should pass unchanged.